The protobuf message classes are spread across different namespaces (Demo.Parser.Protobuf, DemoFile, Google.Protobuf.Cstrike15.GcMessages), so partial halves of one message don't join and descriptors can point at the wrong reflection class. All messages and reflection classes should share one namespace, so messages round-trip and report correct field names.

This file wraps its message classes in namespace Demo.Parser.Protobuf. Their Descriptor getters return entries 57 and 58 of global::Demo.Parser.Protobuf.NetmessagesReflection.Descriptor.MessageTypes. Sibling files put related messages under DemoFile and Google.Protobuf.Cstrike15.GcMessages, and one reads index 56 of global::DemoFile.NetmessagesReflection. So there are probably several NetmessagesReflection classes. Partial classes that are meant to be one message probably end up as separate types, since C# only merges partials in the same namespace. The fix is to drop the namespace block here and point each descriptor lookup at global::NetmessagesReflection. I prefer this to picking one named namespace and rewriting every file into it. The tests already use the types unqualified and look up reflection classes by bare name with Assembly.GetType.

Besides the namespace line, I also remove the matching closing brace before #endregion. Every other global::-qualified message or reflection class name across the files has to change the same way, or the build breaks. Tests should round-trip messages built from both halves, including nested Types members. They should check that ToString shows the JSON field names. They should also load every reflection class by bare name and confirm its dependencies are not null.